The small file icons we get through SHGetFileInfo leak native icon handles. The shell's handle is never released, so the number of GDI/USER objects keeps growing as icons are loaded. The helper should free what it receives and still return a usable Icon.

Today the method calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and wraps fileInfo.hIcon with Icon.FromHandle. That Icon does not own the handle, and disposing it does not release the native icon. Nothing ever frees the handle the shell hands back, so every call leaks one. The documented rule for SHGFI_ICON is that the caller has to release the handle with DestroyIcon. I also need a P/Invoke for DestroyIcon from user32.

I can't just call DestroyIcon on the handle behind the Icon I return, because that Icon would then point at a dead handle. So I'll wrap the handle, Clone it so the copy has its own native icon handle, destroy the shell's handle, and return the clone. A test should check that the returned icon is still usable after the handle is destroyed. Whether callers dispose the returned icon still needs a look.